Every page that reads student records has the Jet connection string hard-coded to a fixed F:\Inetpub path. The pages don't agree on which .mdb file they use. Moving or redeploying the site means editing and rebuilding code. The database location should come from one configurable place shared by all pages.

Right now BindData in ModifyStudentCourses builds two connection strings, StuName_ConnectionString and Record_ConnectionString. Both are set to the same literal Jet provider string pointing at meltaro.mdb under F:\Inetpub\wwwroot\ValraTia\EvtaTro. Other pages point at bucacad.mdb under QuarinorAcademy instead, so the student data depends on which page you use. Any change of host or drive breaks everything. I'll read both variables from ConfigurationManager.AppSettings("StudentRecords"), which is the key the other student pages use. The login pages get their own "LoginRecords" key. I'm keeping the two variables rather than merging them, so the rest of BindData stays as it is.

The web.config entry for that key still needs adding or checking, and someone has to decide which .mdb it points at. If the key is missing, AppSettings returns Nothing and the page will fail when it opens the connection. ConfigurationManager also probably needs a System.Configuration import and an assembly reference, which I should check. To test, load the page with the setting pointing at a copy of the database in another location, and confirm the same STU_ID lookup still binds.